In GetTextDocument, the local variable holding the cast object is named `st`, which says nothing about what it holds and looks like a leftover from another object type. Rename it so the method reads clearly, with no change to its behaviour.

GetTextDocument casts the incoming IObject to IFTLGlobalVarList with `as` and stores it in a local called `st`. If the cast succeeds and the result's Interface is non-null, it returns Interface.TextDocument. Otherwise it throws an ArgumentException whose message combines Resources.Error_FailedToCreateObject_Message with FTLGlobalVarList.DefaultName. The name `st` is unclear. It may be a leftover from a structured-text object, and it makes a reader stop to work out what the variable holds. I'll rename it to `globalVarList` to match the interface it is cast to.

The change is purely a rename. The null-conditional check, the return value, the exception text and the comment all stay exactly the same. The variable is local, so I don't need to check callers. A test should still confirm that a valid IFTLGlobalVarList returns its Interface.TextDocument, and that a non-matching object or a null Interface throws ArgumentException.